From C#, FilterCatalogEntry's toStream and initFromStream take std::ostream and std::istream handles, but there is no way to create them. A caller needs to write an entry to a native stream and read it back to round-trip entries, and tests need to check this.

Right now SWIGTYPE_p_std__ostream is an opaque wrapper. Apart from getCPtr it exposes nothing shown that would create an instance from managed code, and neither does SWIGTYPE_p_std__istream. So stream-based methods such as toStream and initFromStream cannot be called from C#. I want a constructor on the ostream wrapper that takes starting text and builds a native string stream. It goes through a new P/Invoke entry, new_SWIGTYPE_p_std__ostream. A matching istream constructor takes that same ostream, so whatever was written reads back from the same buffer. Passing false for ownership means nothing is ever freed. I note this in the doc comment: the stream lives as long as the process.

The native side needs the exported CSharp_new_SWIGTYPE_p_std__ostream and CSharp_new_SWIGTYPE_p_std__istream functions. Those are in the wrapper source and still need a check. After each constructor I rethrow any pending SWIG exception, as the other wrappers do. The tests should serialise an entry with toStream, read it back through an istream made from the same stream, and check that the description and matching behaviour survive, alongside a round trip through initFromString.